Entity types in the actor and game code are compared as bare numbers such as 0, 1, 2, 4, 6 and 7. Nobody can tell which kind of entity a check means, and a wrong value is easy to write. Every such check should name the entity kind it means, with no change to behaviour.

In RxActor, the combat-text branch shows friendly-attacker text when GetEntityType() != 0 and the attacker is not a remote battle pet, or when the actor is the local hero. Its comment says only "non-zero", so a reader has to know that 0 means hero. The same literal pattern appears across other code. There are FindByType(0), (2), (4) and (6) calls, and equality checks against 1, 4 and 7 for enemies, items and portals. One call even carries a misleading inline comment naming 0 "RxEntity.ACTOR". I'll use the named RxEntityType constants everywhere rather than adding local constants per file. That gives one shared vocabulary and removes the "ACTOR" confusion.

The constants have to hold exactly the old numbers: HERO = 0, ENEMY = 1, NEUTRAL = 2, ITEM = 4, HEROSPAWN = 6, PORTAL = 7. Otherwise the refactor silently changes behaviour. I still need to check that GetEntityType() returns a type that compares cleanly with the constants. Alongside this I'll rename misnamed locals, such as "players" for neutral entities, and reword the comments. Tests should pin each constant to its old value. They should also confirm that combat text still appears for a non-hero attacker and is still suppressed for a remote battle pet.